The reader still depends on the separate BookReader.Model namespace for small shared types, such as the enum that names each dialog, which ties the WPF reader to a piece it should not need and gets in the way of the shell using the reader on its own. The reader should build without that dependency while every dialog (topic editing, annotation insertion, resource sharing, loading) opens as before. The shell also needs to find the resources other users shared into a user's copy of a book and remove them, so shared copies can be cleaned up.

DialogHandler keys its cache of dialog controls by Model.Dialog and imports BookReader.Model just for that enum. The non-cached Factory also uses the enum to pick a type by reflection. It takes this.GetType().Namespace, appends Enum.GetName of the value, and resolves the result case-insensitively with Type.GetType. The cached Factory does the same lookup. GetEditTopic, GetInsertAnnotation, GetShareResources and GetLoading each pass a Model.Dialog member. So the only tie to the Model namespace here is the enum type. Another reader file also drops its BookReader.Model import, which points to that namespace going away from the reader as a whole.

My plan is to have the dialog enum live alongside the reader, probably in this same namespace, and to refer to it as plain Dialog everywhere in this class. That means the dictionary type, both Factory signatures, the typeof in both reflection lookups, and the four getters. I prefer this to keeping the import or adding an alias to the old location, because the aim is to remove the dependency, not to hide it. The reflection factory builds names from the enum member names and not from the enum's own namespace, so moving the type leaves lookups such as EditTopic and InsertAnnotation unchanged, as long as the member names stay the same.

The edge case I need to watch is name resolution. This class sits in BookReader.WPF.Dialog, so a bare Dialog could mean either the enum or the Dialog namespace under BookReader.WPF. If the enum is declared inside BookReader.WPF.Dialog, the type in the current namespace should win, but I still need to check where it ends up and that the compiler does not report Dialog as a namespace used like a type. The non-cached Factory still builds a new control on each call and replaces the first child of the same type, and the cached one still returns the stored control. Neither behaviour changes. Any other code that names Model.Dialog, or other types from that namespace, still needs a look and has to be repointed in the same way.

For the shell side, a new static API lists, per book id, the ids of resources in the user's clientRes.json that come from another platform, and removes given ids from that file. The test should pin down four things. Keys are the file name up to its first dot. Books with no such resources, or whose folder cannot be found, are left out. Only non-"pc" entries are listed. After removal, only the user's own entries remain, and listing again returns nothing.